The sync configuration model cannot hold the server address that comes from the params file. So when Host is empty there is nowhere to fall back to. Callers also keep repeating the same null-guarded check to see whether a feature is enabled. The model should carry that address and offer one simple way to ask whether a feature is on.

Right now the model in SyncInterfaces.Models exposes Host, Environment with a GetEnvironment() helper that treats an empty value as "production", a Features collection, and the log-as fields. The params file can supply a server address, but the model has no property to hold it. Any code that finds Host empty has nothing to fall back on. I'm adding a separate ServerUrl string instead of overloading Host, so that the configured host and the params-file value stay distinct. The caller decides the precedence, and the doc comment states that ServerUrl is read where Host is empty.

For features, I'm adding HasFeatureFlag, which returns false when Features is null and otherwise checks Contains, so callers don't each repeat the null guard. The code that reads the params file and the code that resolves the address still need a look so they fill and use ServerUrl. A test should pin down that HasFeatureFlag returns false for a null Features, false for a missing flag, and true for a present one.